With two or more devices of this type open at once, they corrupt each other's received and transmitted messages. The 20 message and event buffer slots are shared by every instance, while each instance keeps its own head and tail. Each device should keep its own buffers, so several can run side by side.

Today saTxMessageBuf and saDeviceRxMsgEventsBuf are static arrays of DEV_RX_BUF_SIZE entries. The removed comment says every instance shares the 20 slots. bDeviceRxMsgEventsBufHead and bDeviceRxMsgEventsBufTail, however, are per-instance fields. So one device's receive path can write into a slot that another device's RxMsgExecuteThread then reads or overwrites, and neither instance's indices reflect the other's writes. The fix that matches the existing head/tail design is to make both arrays instance fields, so buffer and indices live together. A shared buffer with a lock or one global head/tail would keep the coupling between devices and still mix their messages.

Code that reaches these arrays through the class name has to change to use an instance reference instead; I still need to look for such accesses. The same static pattern appears in the sibling device classes, and I will change them the same way. A test should open two instances, feed each different messages, and check that each one's event buffer holds only its own.